The calculator gives wrong results in several places. Ln returns log(1+x) instead of the natural logarithm. In DEG and GRAD mode, sinh, cosh, tanh and coth have their results rescaled as if they were angles. Intermediate values written in exponent form, such as "1E-05", get their minus read as subtraction. After a failed evaluation the stored previous answer is overwritten with the failed result. Expressions where "(" directly follows a "T" are also handled badly. Results should be mathematically correct in every angle mode, and a failed evaluation should leave the previous answer as it was.

The evaluator works by rewriting the expression string step by step. It normalises function names through checkStringStart and checkStringEnd, marks binary minus as "_" in checkMinus, and evaluates each function by replacing its argument with n1.ToString(). Several separate defects come out of that design, and I want to fix them together because they all produce silently wrong numbers.

The clearest one is LN. The comment says only negative arguments are rejected, which matches the guard. But the value written back is Log1p(n1), which is ln(1+x), not ln(x). Math.Log(n1) is what the function name promises, so I switch to it and correct the comment. The negative-argument check still returns ErrorShow06 before the logarithm is taken, as it does today.

The hyperbolic functions Sinh, Cosh, Tanh and the coth branch, which computes 1/Math.Tanh, all multiply their result by 360/radians_const in DEG mode and by 400/radians_const in GRAD mode. That conversion is meant for angles. The output of a hyperbolic function is a plain ratio, not an angle, so scaling it by the angle mode is simply wrong. I remove the scaling from all four and leave a short note that the result is used as it is in every angle mode. I am only touching the output side here. Whether the input should be converted by angle mode is a separate question that still needs a look in each branch.

checkMinus keeps a "-" as a sign only after T, O, N, "^", "+", "_", "*" or "/", or at position 0. Because every intermediate value is written back with ToString(), a small or large number can appear as something like "1E-05". The "-" after "E" then becomes "_" and is evaluated as subtraction, which corrupts the value or breaks parsing. Adding "E" to the sign-preceding set fixes this, and I update the summary comment to list it. I should check that no function token ending in "E" appears uppercase at that stage where "-" must mean subtraction. Since "-" directly after a function name is already treated as a sign for T, O and N, this is probably consistent.

The "(" normalisation currently has no exception argument. By analogy with the "CTan","C" call, the extra argument probably stops the rewrite when the preceding character is the one given. Passing "T" should keep "(" after names such as SQRT from being mangled. I need to confirm what checkStringStart does with that argument before relying on it.

For errors, the evaluator assigns answer=result unconditionally, and the outer catch only reports Error000. The parse helper's catch also returns "" without flagging anything. As a result, a failed calculation overwrites the stored answer with garbage or an empty string. I set isError in both catch blocks and only assign answer when isError is false. I still have to make sure isError is reset at the start of each evaluation, or one failure will block every later answer.

Tests should pin down the following. LN of e is 1, and LN of 1 is 0. Sinh, cosh, tanh and coth give identical results in RAD, DEG and GRAD. An expression whose intermediate result is written as something like 1E-05 still evaluates correctly. A failed evaluation leaves the previous answer untouched, while the next valid one updates it.